Clicking a checkbox in the DataWipe selection tree leaves the tree inconsistent. After unticking one file, its folder and "Selected Items" still look fully ticked, and clicking a folder does not reliably tick everything under it. The displayed marks should always match what will actually be wiped.

In the outline view's click handling, the branch that gives a node its new state sets `node.State = 1`. It then calls `ShowAllNodes(node, node.State)` to push that state down to the children, followed by `outlineView.ReloadData()`. Nothing walks upward, so the folder and the "Selected Items" root never learn that one child was unticked. The value 1 in that else branch is probably not the state that renders as "[x]". I think it needs to be 2 so that clicking an unticked or mixed folder ticks it and all its files. I'll also add a `ShowAllParent(node.Parent, node.State)` call next to `ShowAllNodes`, so that each ancestor gets recomputed as ticked, unticked or mixed ("-"). I'll check that helper against the existing state codes. The stray blank line in the designer partial can go at the same time.

The test should add a folder of two files and click a.txt. It then checks that the root and folder show "-", a.txt is empty and b.txt is "x". After clicking the folder, everything should be "x", and after a second click everything should be empty. Each assertion looks at the right window snapshot.